The short date-and-time formatting helper keeps a needless local copy of the time, and its doc comment implies the copy protects the caller's value. I want the method simpler and the comment accurate about when zone applies, with the output unchanged.

Today TimeToShortDateTimeString copies the incoming time into a local t. It adds zone minutes to t only when showLocal is true, then formats t with ToShortDateString and ToShortTimeString. DateTime is a value type passed by value, so reassigning the time parameter never reaches the caller. The copy guards against nothing. The comment's claim that it "works on a copy so the shifted value is used only for display" suggests a risk that does not exist. The useful fact for callers is that zone is ignored unless showLocal is set.

I'll drop t and reassign time directly inside the showLocal branch. A ternary would also work, but the plain if reads closer to the new comment. Nothing else calls into this detail. This fits the same tidy pass that removes explicit Dispose calls on streams that appear to sit inside using blocks. A test should check that showLocal false returns the unshifted short date and time, and that a negative or positive zone shifts the result when showLocal is true. It should also check that the caller's variable is untouched.